The S7300 report's row-layout logic never treats purchase-slip records as slip headings. The other files in this change rename the slip-heading row kind to KubunType.Shire. Without matching checks here, those rows lose their heading formatting, the blank-line rules between headings, and the handling of the time-only row. Heading rows should look as they did before.

Today this layout code identifies slip-heading rows with dataRow.Kubun == KubunType.Denpyo in three places. The first is an early check for MasterKubun 0 through 4 that looks at the row together with its extra detail rows. The second is the "伝票見出し" branch for MasterKubun 0 through 5, which also checks whether dataNextRow is another heading before deciding to insert a blank row. The third is the "時分" branch for MasterKubun 6, combined with Bumon and Biko. The header records now carry Kubun set to KubunType.Shire, so every one of these comparisons has to test for Shire. Otherwise the rows would fall through to the generic detail handling. The MasterKubun bounds stay exactly as they are: up to 4, up to 5, and equal to 6. Only the Kubun value changes.

I'm replacing the value in place rather than accepting both Denpyo and Shire. Whether any data source still emits Denpyo, and whether the enum member still exists, needs a check elsewhere in the project. Other report classes that compare against Denpyo probably need the same change. A test should feed a sequence of Shire heading rows and confirm two things. Blank rows should be suppressed between adjacent headings that show no date or slip number. A Shire row with MasterKubun 6 should be formatted like the Bumon and Biko rows.